When the installation file is sent a second time in the same session, the zip that was mailed first has to be written again instead of being reused or left stale. No test covers this today. Without one, a repeat send could quietly go wrong.

Right now the test in HelpAndVersionTests clicks the send-install action once. It checks the unsent mail's headers and the sender line, and it checks that the zip attached holds only VeldaVik.msi. Nothing exercises a second send, so any problem with rewriting the zip from the first send can't surface. I'm adding the second send to the same session rather than writing a separate test. The thing at issue is the leftover zip from the first mail, and a fresh session wouldn't have it.

I wait for VaultSteps.Idle first, then click ToolStripSendInstall on MainForm again. After that I count .eml files in the user's VeldaVik Mail folder whose text contains the "VeldaVik Installation file" subject line, and require exactly two. That pins down that the second send actually produces a mail. Mail is written asynchronously, so I poll with UserSteps.Eventually. The Finally block still deletes the installer.